The exported pipe-delimited records write dates such as Data_Emissao with the pattern "dd/MM/yyyy". Under the current culture, the "/" becomes that culture's date separator. On a machine with a different regional setting, the file gets dates the importer does not expect. The dates should always come out as day/month/year with a literal slash, whatever the host culture.

In this record's ToString, Data_Emissao is formatted with "dd/MM/yyyy" and no format provider, so it uses the thread's current culture. In a custom pattern, "/" is a placeholder for that culture's date separator, not a literal character, so a culture that uses "." or "-" changes the exported field. The existing comment even says so. The fix is to pass CultureInfo.InvariantCulture, which keeps "/" and Gregorian digits. I could escape the slash with a quoted pattern instead, but an invariant provider also fixes the calendar and digits and reads more clearly. I will also rewrite the comment so it states the new behaviour.

The same unqualified call appears in many sibling records, including Vencimento, Pagamento, the Data_Lancamento variants, Inicio_Vigencia and Fim_Vigencia, so they all get the same treatment. A null date still produces an empty field before the "|". A test should set a culture with a different separator, such as de-DE, and assert that the output is "dd/MM/yyyy". It should also check that a null date still gives an empty column.